The left panel reaches the game facade through a bare `Game`, which only resolves because of the `CoreBase`, `CoreBase.DataControllers.PerformAction` and `CoreBase.Local` imports at the top of the file. Elsewhere in the client the same facade is reached as `Game`, `Core.Game` or `Core.Server`, so a reader cannot tell at a glance which object is meant. Every reference should name it the same unambiguous way across the client, with imports kept to what the file needs. Nothing the player sees should change: the same buttons, popups, timers and event subscriptions.

LeftPanel talks to the game facade everywhere. It checks `Game.User` for null before raising the quest, kingdoms, alliance and throne popups. It reads `Game.CompetitionsManager` for the kingdom and throne battles and `Game.TaskManager.Time` for the refresh label. It sets `ShowQuestsPopup` from `Game.User.CurrentCity.Castle.Level < 16`. It subscribes to change events on the VIP, user, quest, task, competitions and building managers. All of these use the bare name `Game`, which compiles only through the `using CoreBase` directives. The other files in this effort are mixed: some use `Game`, some `Core.Game`, and one calls `Core.Server.Quest.ClientClose`. The same facade therefore has several spellings, and which one a bare `Game` means depends on each file's imports.

I want one spelling, `CoreBase.Game`, written in full at every use. One option is to keep the imports and leave `Game` bare, but then each file keeps depending on its usings and the next import that brings in another `Game` could silently change what the name means. Another option is a using alias per file. That still hides the real target and adds a line to maintain in every file. Full qualification is verbose, but it is explicit and greppable, and it reads the same in every file that is converted alongside this one: HospitalContentResurrection, AceActivationAdvisor and CompetitionAchievementAllianceBlock.

Once every `Game` is qualified, the three CoreBase-related imports are probably unused in this file. I still need to check that no other type here comes from `CoreBase.DataControllers.PerformAction` or `CoreBase.Local`. If the compiler reports a missing type after I remove them, that import stays. One more risk is any type or member named `CoreBase` inside LeftPanel's scope, which would shadow the namespace. That seems unlikely, but the build will show it.

Behaviour must stay exactly as it is. `OpenKingdomsBattle` still returns early when `KingdomCompetitionIsActive()` is false. `UpdateData` still checks activity before reading `ActiveKingdomBattleCompetition`, because that value is read as non-null there. `UserManagerOnUserChanged` still removes itself, so it must unsubscribe from the same `UserManager.UserChanged` it joined; both spellings resolve to one object, so that holds. The building handler still reads `User.CurrentCity` without a null check. That is existing behaviour and not part of this task. Comments that mention `Game.IsFast` or `Game.User.CurrentCity` are prose and need no edit.

The other files probably need the same mechanical treatment. In some, `Core.Game` becomes `CoreBase.Game`; in others a bare `Game` gains the prefix, for example `GameStopped` in AceActivationAdvisor. Every subscribe and unsubscribe pair must change together so that `+=` and `-=` keep the same target, as in HospitalContentResurrection's building and resurrection handlers. Other files not touched here may still use `Core.Game` and should be checked.

This is a rename, so the main check is a clean build. Beyond that, a test should confirm the behaviour is unchanged. The kingdoms button should do nothing when no kingdom competition is active. `ShowQuestsPopup` should be true at castle level 15 and false at 16. `UpdateCompetitionData` should count only GoldenBox competitions with status Started. The user-changed handler should refresh the quest icon only once after Init. The popups should not fire when there is no user.